The Kvaser P/Invoke wrapper declares the canlib32.dll entry points but none of the canlib.h constant values they need. Bitrates, channel-data item codes, capability flags, ioctl codes, driver mode, bus-off status, the "no message" error and message flags all have to appear as bare numbers in calling code. Callers need them available by their canlib.h names so the code is readable and matches the vendor header.

KvaserNative currently holds only the Dll name and the extern declarations such as canInitializeLibrary, canEnumHardwareEx and canGetNumberOfChannels. The values passed to and returned from these functions come from canlib.h, so any caller has to hard-code literals like -2 for 500K or 4 for the normal driver mode. I'll declare them as internal consts in this class, keeping the canlib.h names so each one can be checked against the header. I'm not using C# enums because the ioctl codes, flags and status bits are passed straight through as int or uint arguments, and plain consts avoid casts at every call. The bitrate constants are negative and canERR_NOMSG is -2, so they must be int. The flag, ioctl, driver and status values go in uint. Note that canBITRATE_500K and canERR_NOMSG are both -2 but mean different things.

Call sites in other files probably need to switch their magic numbers to these names. That still needs a look. The values are the risk: a test should check each constant against canlib.h, for example canCHANNELDATA_DEVDESCR_ASCII = 26 and canCHANNEL_CAP_VIRTUAL = 0x10000. A second test should confirm that receive loops treat canERR_NOMSG as "no data" and not as a failure.